The dev fake-data check in the API data layer stops compiling cleanly now that the settings' fake-data lookup no longer hands back plain strings. Fake data should still be used only when a non-empty entry exists for the API type or endpoint.

Both CanHandleDynamicFakeData overloads pass MOSetting.DevFakeData[key] straight into string.IsNullOrEmpty. One overload keys by the ApiDataTypes name. The other takes the part of the endpoint URL after "service.example/" and replaces slashes with underscores. The indexer probably now returns a non-string value, such as object or dynamic, so that call no longer binds to the string overload. I'll cast the lookup result to string explicitly in both places. That is less invasive than changing the settings type or adding a typed accessor, and it keeps the rule intact: use fake data only when the entry is non-empty.

A null result for a missing key casts to null and still reads as "no fake data." A stored value that isn't really a string could fail on the cast, so that still needs a look. A related change fully qualifies GetProductData as DataModel.Api.ApiAppObjects.Fix.GetProductData, probably because another type with that name now exists. Tests should cover a missing key, an empty entry and a non-empty entry, for both the type-name path and the URL path.